Two bugs in the configuration client. A setting whose value contains a backslash followed by n, such as a camera named Front\north, comes back from GetConfiguration with a newline in place of "\n". Connecting again after a disconnect makes LinkDown fire more than once when the VOS stops. Values should read back exactly as sent, and LinkDown should fire once per link loss.

SetConfiguration unescapes the reply in three passes over the registry text: \\ becomes a backslash, then \" becomes a quote, then \n becomes a newline. Because the passes run in sequence, the backslash the first pass produces can pair with a following n in the third pass. So Front\\north turns into Front\north and then into Front followed by a newline and "orth". No order of Replace calls fixes this. I will do it in one left-to-right regex pass: each backslash plus the next character becomes a newline if that character is n, and the character itself otherwise. With Singleline the dot also matches a newline. A trailing lone backslash has nothing to match and stays as it is. One difference: an escape such as \t now becomes a plain t instead of staying \t. That should only matter if WriteConfiguration emits other escapes, which I still need to check.

For LinkDown, the connect path subscribes RpcClient_LinkDown each time it succeeds. If the same rpcClient is reused across Disconnect and Connect, which is probably the case, the handlers pile up. Unsubscribing right before subscribing keeps one handler, and the unsubscribe does nothing if none is attached yet. The tests should cover two things. A sample named Front\north must read back unchanged. A connect, disconnect, connect sequence followed by stopping the server must raise LinkDown exactly once.